The loops that list ODBC DSN entries from the registry call each value name `root`. That name is misleading: these are value names under a key, not a registry root. Rename the loop variable so the DSN listing code is clearer to read and maintain, without changing behavior.

In the MySql_Schema namespace, two nearly identical blocks add a separator line of dashes to arrDSN. Then, if mykey is not null, each iterates mykey.GetValueNames() and adds every name to arrDSN before closing the key. The loop variable in both is called `root`. That suggests a registry root or hive, when each item is really a value name, probably a DSN name. Someone reading it could think the code walks hives or subkeys.

I'll rename the variable to `strName` in both loops, to match the str-prefixed naming used elsewhere in this file. It is purely a rename. The null check, the Close call and the order of entries in arrDSN all stay as they are. I'm not pulling the duplicated blocks into a shared helper here, to keep the change small. No new test is needed beyond checking that the DSN list still fills the same way.